The market-protection percentage boxes on the TWAP, Iceberg, VWAP and POV panels each carry an Enter handler that selects all text, and other algo forms have similar handlers. These clutter the forms and their comments describe focus behaviour that may no longer match how the screens work. We want these handlers gone without breaking the build or how the percentage fields accept input.

Right now, txtTWAPMktProtPct_Enter, txtIcebergMktProtPct_Enter, txtVWAPMktProtPct_Enter and txtPOVMktProtPct_Enter each call SelectAll on their own text box. The TWAP comment says this lets the first keystroke replace the old value instead of being blocked by the length rules in the matching KeyPress handler. I'm removing these four methods and leaving the KeyPress handlers as they are. Related forms are getting the same cleanup: frmAlgoOrderCreater loses most of its Enter/SelectAll handlers, and other forms lose btnSend_Click and btnExit_Click.

The main risk is wiring. If a designer file still subscribes Enter to any of these methods, the project stops compiling, so I have to check each subscription and remove it along with the method. I also need to check whether these handlers are actually attached at runtime. If they are, removing them means focus no longer selects the text, and the KeyPress length filter may reject the first key typed into a full box. A test should focus each percentage field that already holds a value at maximum length, type a digit, and confirm the value can still be changed.